When the RTF writer applies a block background to a paragraph that already has paragraph format metadata, it rebuilds that metadata. Several fields are lost in the rebuild, including the style index, keep-with-next, keep-together, page-break-before, widow/orphan control and the list-item indents. Paragraphs with a background colour can therefore come out with the wrong style, pagination or list layout. The rebuilt metadata should keep every field of the existing metadata. The only change it should carry is the intended background fallback.

In RtfWriter, when a node has a block BackgroundArgb, I register the colour and get bgIndex. If borderMetadata is not null, I replace the node's metadata with a new ParagraphFormatMetadata built field by field. The point of rebuilding is that an existing shading background index wins and the block background only fills in when none is set. The object initializer copies the border and shading fields, the indents and the spacing, and stops there. The comment even lists StyleIndex, KeepWithNext, KeepTogether, PageBreakBefore, WidowOrphanControl and the list-item indents as not copied. Anything not assigned falls back to its default, so the paragraph loses its style, pagination flags and list placement.

The smallest fix is to add the missing assignments to the same initializer: Key, Alignment, OutlineLevel, ListId, ListLevel, StyleIndex, ContextId, KeepTogether, KeepWithNext, PageBreakBefore, WidowOrphanControl, ListLeftIndentTwips and ListFirstLineIndentTwips. I'll also rewrite the comment so it says every field is copied. A record `with` expression or a clone would be sturdier against future fields, but I don't know whether ParagraphFormatMetadata supports either, so I'll keep the explicit pattern the code already uses. I should still check the type for any other property beyond this list. Any field added to the type later will need a line here too.

A test should take a paragraph with a block background and metadata that sets each of these fields to a non-default value, then check that FormatMetadata keeps them all after the update. It should also confirm that an existing shading index still beats bgIndex. The "AfterMetadataUpdate.Preserved" diagnostic gives a convenient place to inspect the result.